When migrating groups from the old database, each group's own name is lost. If a group has a parent, both the name field and the project-name field end up holding the parent's name. Migrated groups should keep their own name, and the parent name should still serve as the project name.

Two group queries in this source reader select columns in the same order: Id, Type, ActivityClassification, then two name-like columns, then null, Description, Color, MergeOption and RFIDNumber. Both name slots currently use projectNameColumn, which is ISNULL(p.[Name], g.[Name]) over a LEFT JOIN to the parent group. So whenever ParentId points at another group, the fourth column is the parent's name instead of the group's own. For top-level groups the ISNULL falls back to g.[Name], which is why the bug only shows up for child groups.

The fix is to select g.[Name] directly in the fourth position and keep projectNameColumn in the fifth. Changing the SQL keeps the column positions the reader already indexes into, so the mapping code probably doesn't need to change, though I should still confirm the fourth column maps to the name and the fifth to the project name. The second query has the same copy-paste fault, so both need the fix. A test should cover a child group and check that its name stays its own while its project name is the parent's. It should also cover a parentless group and check that both fields hold its own name.